Several call-handling problems in the Linphone softphone service need fixing. Hanging up a call that is on hold does nothing, and putting a paused call back on hold or resuming it fails with "Nenhuma chamada ativa." After a call ends muted, the microphone stays off for the next call. When a second leg fails while a call is still up, for example a call refused as busy by do-not-disturb or a refused conference invite, the surface shows the wrong state instead of staying on the remaining call. All of these break ordinary desk use and need to work.

Today `Hangup` terminates `core.CurrentCall`, and `ToggleHold` requires it too. Linphone reports no current call while the only call is paused, so hanging up a held call silently does nothing, and resuming it throws. The fix is to fall back to `core.Calls.FirstOrDefault()` when `CurrentCall` is null. I prefer this to tracking the call object in a field myself, because the core's call list is already the source of truth and does not need to stay in sync. Mute has a similar gap. `MicEnabled` is core-wide, and the Released cleanup clears `_muted` without setting the microphone back. I'll set `core.MicEnabled = true` next to `_muted = false` and update the comment in `ToggleMute` to match. While I'm in that cleanup block, I'll also clear `_pendingRemoteH264Fmtp`, so stale fmtp from one call doesn't carry into the next.

The trickier case is in `CallStateChanged`. Any End or Error currently flows through as though it were the only call. When a do-not-disturb decline or a refused conference leg ends while another call is live, the surface gets torn down or marked failed. When the ending state is Error or End and some other call remains in `core.Calls`, I'll rebind `call` and `state` to the remaining call. That way the rest of the handler republishes the surviving call's state. This is cheaper than adding a separate branch per scenario. I still need to check whether the remaining call's state, say StreamsRunning or Paused, maps cleanly through the existing handler without side effects such as re-triggering the video upgrade. The Connected branch keyed on `_videoRequestedForCurrentCall` should not fire for an established call. Released for the dropped leg still arrives, and I need to confirm it doesn't wipe the survivor's state, since the rebinding covers only Error and End.

Tests should pin down four things. Hold, resume, hold again, then hang up should leave the far end Idle. After a muted call hangs up, the core's `MicEnabled` should be true again. A call refused by DND while B is connected should leave B Connected with remote "200". Reading `MicEnabled` needs reflection access to `_core` from the test helper.